The caption-button layout and arrange code, and the search handler, are full of explicit casts. Every call to GetCaptionButton is cast to MDICaptionButton, and the search box's Content is cast to string. The types these members expose are looser than what they actually hold, so callers must cast and any mismatch only shows up at run time. I want the caption-button lookup and the search box content to expose their real types so the calling code reads cleanly without casts. Layout, arrangement and search behaviour must stay exactly as they are now.

Today the measure pass (around the block that shrinks btnSize.Height by 3) and the arrange pass both fetch four caption buttons through GetCaptionButton, with the ids CAPTION_BUTTON_SYSTEM, CAPTION_BUTTON_CLOSE, CAPTION_BUTTON_MINIMIZE and CAPTION_BUTTON_MAXIMIZE. They hard-cast each result to MDICaptionButton, then null-check it and check its Parent before touching it. The search handler does the same kind of thing: it casts m_SearchBox.Content to string, trims it and returns early when the length is 0. The casts exist because these members probably expose a more general type than what they really return.

The problem is one of typing. Each call site repeats a cast that says what the member should already promise. A hard cast to the wrong type would throw at run time instead of failing at compile time. The lookup apparently only ever deals in MDICaptionButton instances. The search box content is only ever treated as text. So the right fix is at the source: GetCaptionButton should be declared to return MDICaptionButton, and the search box's Content should be typed as string. That work lives in other files, where the method and the search control are defined. Once it is done, every cast here is redundant and can go.

I could instead swap the hard casts for `as` casts, or leave the casts and add a comment. Neither fixes the underlying looseness. An `as` cast would also quietly turn a wrong type into null, and that null would then be skipped by the existing null checks, hiding a real bug. Tightening the declared types lets the compiler check every caller, including ones outside this file.

On behaviour: the null checks and Parent checks stay as they are, so a button that is missing or not parented is still skipped. In the measure pass the check is Parent == this, while in the arrange pass it is Parent == this for the system button and Parent != null for the other three. I leave both as they are, since this is purely a typing cleanup. Assigning a null MDICaptionButton needs no cast and behaves the same as before. For the search text, Trim and the zero-length check run on the same value as before. What happens if Content is ever null does not change with this cleanup, and is worth a separate look.

Beyond the definitions of GetCaptionButton and the search box, I need to find every other caller of both across the project. Callers that relied on the looser return type, for example by storing the result in a base-typed variable, still compile. But any code that overrides GetCaptionButton, or that stores non-string content in the search box, has to be brought in line. Any remaining casts elsewhere can be removed at the same time.

For testing, the main guard is that the project builds with no cast at these sites. Beyond that, a test should pin down that measuring and arranging a window with all four caption buttons present gives the same positions as before. The arrange pass steps dPosX down from this.Width by the Width of the close, minimize and maximize buttons. A test should also check that absent or unparented buttons are skipped, and that a whitespace-only search entry still takes the early-return path.